Calls that go through the generic WCF call helper ignore the binding that is set up for the target service. Only the service address and the method details reach the helper. This affects the configuration-storage designer calls (GetDesignerItem, SearchDesignerItems and the others), the assignment calls and the flow designer step calls. An endpoint that needs a binding other than the one the helper falls back to cannot be reached correctly. Each call should use the same binding that is resolved for the service alongside its URL, so endpoints are configured in one place and every caller respects that configuration.

Each service method here builds a WCFCallInfo, sets ServiceUrl from `url`, sets MethodName to a plain string such as "MultiCopyRuleToFolder" or "GetFlowIdByAlias", sets ReturnType when the operation returns something, fills a list of WCFCallParameterInfo, and passes it all to the shared call helper. The only thing that tells the helper where and how to connect is the URL. The helper has to choose the transport settings itself, probably some default binding. That default is wrong for any endpoint configured differently.

A `binding` value is already in scope next to `url` in these methods. It is probably resolved at the same point the URL is looked up. The flow core-step proxies have a matching `tmpBinding` next to `tmpWCFServiceUrl`. So the binding is already known on the calling side and is simply never put on the call info. The fix is to set wcfCallInfo.Binding to that value right after ServiceUrl in every construction site. This keeps the URL and the binding together as one description of the endpoint.

I prefer carrying the binding on WCFCallInfo over the alternatives. One alternative is a new helper parameter, but that would change the helper's signature for every caller at once. Another is having the helper re-resolve the binding from the URL, which would put a second copy of the endpoint configuration lookup inside the helper, where it could drift from the one the services use. WCFCallInfo is already the object that describes a single call: address, operation, return type and parameters. The binding belongs there as well. It is also the smallest edit per site, and it leaves MethodName and ReturnType as they are.

The main edge case is a null binding. That can happen if the resolution upstream returns nothing, or at any construction site I do not update. I still need to check how the helper treats a missing Binding. It should keep its current fallback in that case, so that untouched callers behave exactly as they do now rather than failing. I also need to make sure the same binding instance can safely be reused across calls, since it will now be handed to the helper repeatedly instead of a fresh default.

The change has to reach every place that does `new WCFCallInfo()`, not just this file. That includes the assignment service calls (SetAssignmentForAccounts, SetAssignmentForGroups and the rest), the flow designer calls such as AddStep, DuplicateStep and GetDefaultHtmlEditorDataForStep, and the core-step and Metro tile proxies. A site I miss still compiles and silently keeps the old behaviour, so I should search for every construction of WCFCallInfo rather than rely on memory. WCFCallInfo itself must expose a settable Binding, and the helper must actually use it when it creates the channel. I still need to look at both of those.

A test should pin down that the WCFCallInfo these methods hand to the helper carries the same binding instance that was resolved for the service, not a default. It should also check that the helper builds its channel from that binding when one is present and falls back to its current behaviour when none is. A check that the method name and return type are unchanged for a representative call would guard against an accidental edit nearby.